Restarting the network speed test while an earlier run is still in progress can mix up state between the two runs. The background task reads the shared cancellation source on every check. Once a newer run replaces that source, an older run still finishing can look at the new, uncancelled source and post its results, or mark the test as finished. It can also signal the wait handle that the newer run relies on. Each run should act only on its own cancellation state and should not disturb the run that replaced it.

Today the worker inside Task.Run cancels the previous run, waits on _resetEvent, and then assigns a fresh CancellationTokenSource to the _cancellationTokenSource field. Every later check reads that field again: the break at the top of the loop, the argument passed to TestNetworkQuality, the guard before writing into TestResults, and the final check that decides whether IsBusy is cleared. The comment says the earlier run sees only its own cancelled source until it exits. That holds only if the earlier run really exits before the field is replaced. The wait on _resetEvent probably has a timeout (the comment mentions 10 seconds). An old run still blocked inside TestNetworkQuality can outlast it. After that, the field holds the new run's uncancelled source, and the old run carries on as if it were live.

The fix is to capture the source in a local, cts, as soon as it is created and use that local everywhere within the run. Then a run's decisions depend only on the source it created, however many restarts happen afterwards. I declare cts outside the try so the finally block can see it.

The finally block also needs care. It calls _resetEvent.Set() on every exit, so a stale run finishing late would set the event the newer run is meant to own. A third StartTest could then pass its wait while the second run is still going. I make the Set conditional: it happens only when the field still refers to this run's cts, or when cts is null because the run threw before creating a source. In that second case signalling is still right, so a later StartTest does not hang. One cost remains: when a superseded run exits, nothing signals the event for it. A later start may then wait on the timeout until the current run finishes, which seems acceptable.

Tests should start a run whose item blocks past the wait timeout, then start a second run. They should check that the first run's late result never reaches TestResults and never clears IsBusy, and that finishing the first run does not set _resetEvent while the second is active.